The level test helpers sit in a class named after level 57, but tests for many other levels (58, 63, 65, 66, 68, 92, 93, 98, 100) import them. Its terse helper names, Sr and Spr, also obscure intent. The shared kit should have a general name and readable helper names so level tests are easier to write and read.

Right now each level test file pulls in `using static Game.Tests.LevelKit057`. It calls `Sr<T>(parent, name, x, y)` to make an object that draws a sprite and carries the given component, and `Spr(name)` to make a bare sprite. The level 98 test does this for its `Level098Box`, and the level 57, 58, 63, 65, 66, 68, 92, 93 and 100 tests follow the same pattern. The class name ties a shared helper to one level, and `Sr`/`Spr` say little. I'm renaming the class to `LevelKit`, `Sr` to `Drawn` (it hands back a component that is drawn), and `Spr` to `Sprite`. Keeping an alias under the old name would leave two ways to spell the same thing, so I'd rather update every caller in one go.

The helper class itself gets renamed too, and every file that imports it changes. This file needs only the using line and the one `Sr` call. I'd still check elsewhere for any leftover `Spr` or `Sr` reference.

There is one edge case. Inside classes that import `LevelKit` statically, an unqualified `Sprite(...)` could be confused with the `UnityEngine.Sprite` type. I should check that each call site still resolves to the helper method. Behaviour should not change at all, so the existing level tests, with their assertions untouched, are what pin this down.